The data browser commands still use the old ColibriNode tree-node type in their signatures. The rest of the code is moving to the Selratia naming. This colorant-set paste command should accept the renamed node type so that it compiles and stays consistent with the other commands. Its behaviour must not change, and it should drop any import it no longer needs.

CommandColorantSetPaste has two entry points. One is the instance method Execute. The other is the static PasteColorantSet, whose doc comment says it must be kept alike with Execute. Both take a clipboard XML string, a ColibriNode target and a BackgroundWorker. Both pass straight through to ObjectFactory.Create<ColorantSetPaste>().PasteColorantSet. The node type is being renamed to SelratiaNode across the command layer. The base class's Execute and EnableByClipboardData, the copy command and several others are getting the same rename. If this file keeps ColibriNode, the mismatch probably breaks the build.

I'll change the parameter type in both methods together, so they stay alike as the comment asks. I'll leave the delegation as it is. I'll also drop the explicit using for Selratia.Domain.UseCases.PasteColorantSet. ColorantSetPaste probably resolves through another namespace after the reorganisation, much as the copy command now uses a short ColorantSetCopy name. I still need to confirm that with a compile. Callers that pass a node to either method have to pass a SelratiaNode now. A test should check that both entry points hand the same arguments to the paste use case and return the row it produces.